Balances can only belong to an account today, so an allocation block cannot show the combined balances of its accounts. Block balances need to display, name themselves and print sensibly even though no single account stands behind them.

Right now a Balance always assumes it has an Account. Both Spec and ToString go straight to Account.Spec. That breaks once an allocation block builds its own balances by summing its accounts' balances per currency and producing a total. Those block balances have no account, so either property would throw a null reference as soon as a view shows the balance or something logs it.

I'll let a balance point to the AllocationBlock it belongs to, settable only internally, with Account left null in that case. Spec then falls back to the block's Name when Account is null. ToString uses Spec, so it follows the same rule. I prefer this to inventing a fake Account for the block because wash accounts and real accounts must stay distinct. The block-balance subclass, which still needs a look, probably sets AllocationBlock. A test should check that a block balance's Spec and ToString use the block name and that account balances still show Account.Spec.